Several local names and one field in the known-colors palette tool's main form are hard to read and some are misleading. The registry helper field is just `rh`, the array of known color names is misspelled `know_colors`, loop locals are `color1` and `color2`, and the Extended_Color returned from the known/contrasting color computation is called `color_struct`. One method also declares a `known_extended_color` Color that it never uses. I want these names to say what they hold, and the dead variable gone, so the code is easier to follow. Behaviour should not change at all.

This is a readability pass over one form class, and nothing about behaviour should move. The pieces I want to touch are the RegistryHelper field `rh`, the list-building method that fills `known_colors_CIELab`, the two places that call `compute_known_and_contrasting_colors` and then `fill_color_info`, and the save and restore option handlers that call into the registry helper.

In the list-building method, `Enum.GetNames(typeof(KnownColor))` goes into an array named `know_colors`. That name is misspelled, and it also hides the fact that the array holds names, not colors. I'll call it `known_color_names`. Inside the loop, for each KnownColor that passes the range check (above Transparent and below ButtonFace), the code builds a Color called `color1`, wraps it as an Extended_Color called `color2`, adds that to the list, and stores its CIELab value under the color name. `color` and `extended_color` describe those two values directly. The range check and the dictionary key stay exactly as they are.

The button-selection method is the most confusing spot. It declares `known_extended_color` as a Color set to Color.Empty, never uses it, and right after it declares an Extended_Color named `color_struct`. That Extended_Color is the `out` result of `compute_known_and_contrasting_colors` and is then handed to `fill_color_info`. The name "struct" tells the reader nothing about the value. I'll drop the unused Color and give the Extended_Color the name `known_extended_color`, since it is what the computation produces alongside the known color. The find-closest handler has the same `color_struct` pattern, so it gets the same name for consistency.

Renaming `rh` to `registry_helper` means updating every use of it. The save handler calls `save_options` and the restore handler calls `restore_options`. Those two are probably the only uses, but I'll search the whole file so that no stray reference to `rh` is left to break the build. The field is private by default. Before assuming no other file reads it, I'd still check, because the form class may be partial and split across files, such as a designer file.

There is a naming trap with reusing `known_extended_color`. In the button-selection method, the old Color variable with that name has to be removed before an Extended_Color with the same name can be declared, or the compiler reports a duplicate local. I also need to confirm that neither method already has another local or parameter called `color`, `extended_color` or `known_extended_color`. Those names are common in a color tool, and a clash would either stop the build or shadow a field in a confusing way.

No test should need new assertions, because output must be identical. The checks I'd rely on are these. The project compiles. The known-color list has the same count and order. `known_colors_CIELab` holds the same keys and values. Clicking a color button and using find-closest fill the info panel exactly as before. Saving and then restoring options through the registry still round-trips every option.